The activities that work on a single work order (the checklist screen, the work order details screen, the activity description screen and the signature screen) all reach the current work order through a shared field called `lb`. That name says nothing about what it holds, so anyone reading the checklist saving logic, the signature handling or the log calls has to look it up before the code makes sense. Please rename it throughout so the code plainly says it is the work order. Nothing the user sees should change: same saving, same validation, same log output.

In the checklist activity, every use of the current work order goes through `lb`. `LoadQuestions` passes `lb.WorkOrderId` to `CheckListService.GetLocalQuestions`. `OnPause` and `OnDestroy` set `lb.ChecklistComplete` from `IsValidChecklist()` and then call `WorkOrderService.Update(lb)`. The save handler sets `lb.ChecklistComplete` the same way. If the checklist is complete, it updates the work order and marks the questions validated. If not, and the user confirms the finish dialog, it sets `lb.CompleteOrderWithIncompleteChecklist` before updating. `SetTitle` reads `lb.Checklist.IsInspectionReport` to pick the title string. The logic is fine. The trouble is that `lb` gives a reader no hint that it is the work order.

The field is used in the same way in the details, activity and signature screens, so it is probably declared once in a shared base activity and filled in there. I still need to check where it is declared and assigned. Whatever the new name is, it has to change at the declaration and at every use in one go, or the build breaks. I will rename the field itself rather than add a second, better-named property that returns `lb`. Keeping both would leave two names for one object, and the confusion would still be there. The compiler finds every missed reference, so a straight rename is both the clearest fix and the lowest risk.

Shadowing is the main thing to watch. If any of these activities already has a local variable or parameter with the new name, that local would quietly hide the field. In a place like the signature lookup lambda, `i => i.WorkOrderId == ... .WorkOrderId`, the comparison could then point at something else and still compile. I need to search each affected class for clashing locals before renaming. The lambdas inside `Task.Run` and `Task.Factory.StartNew` capture the field through `this` either way, so the rename does not change what they read or when they read it.

The Serilog message templates use placeholders such as `{workOrder}` and `{WorkOrderId}`. These are template text, not C# identifiers, so I will leave them alone. Log property names should stay the same so anything that consumes the logs keeps working. The values passed in change only in how the field is spelled. Likewise the shared-preferences key `BlockSyncWorkOrderId` and the image file names built from the work order id keep their exact format. Only the expression that supplies the id is renamed.

Other files are affected besides the four screens mentioned. Any other subclass of the base activity that touches `lb` will fail to compile until it is updated, and I should let the build find those rather than rely on a text search alone. Comments or documentation that mention `lb` should be updated too so nothing refers to the old name.

Since this is a pure rename, a clean build is the main check. Beyond that, the tests worth having pin behaviour that a slip could change. Pausing the checklist activity should still write `ChecklistComplete` and persist the work order. Saving an incomplete checklist and confirming the dialog should set `CompleteOrderWithIncompleteChecklist` and update the same work order instance. The signature screen should still look up and save images under the current work order's id. If those hold, the rename has changed nothing.